In the online map builder, the map window's object count can go stale. When an object is deleted, the internal counter drops but the number shown to the builder does not change. Copying the selected object along +X also needs to reach the server as a placement request, just like the other edits. The count should stay correct and copies should stay in sync online.

In BuilderActions, the delete path lowers mapObjectTotalCounter only when the ID was present, so deleting an unknown ID leaves it unchanged. Nothing refreshes MapWin.instance.mapObjectCount afterwards, so the label keeps the old number. I'll call MapWin.instance.UpdateDisplayMapObjectCount with the new counter right after the decrement. The call is guarded on MapWin.instance being non-null and currentSubContent being BuilderMapWinSubContent.Main. The window may not exist in every scene, and the label probably only matters on the main sub-content. I expect the count to be redrawn when that view is opened again, but I still need to check that. Keeping the refresh inside the "ID was present" branch means a delete of an unknown ID leaves both the counter and the label alone.

The offline builder test should check the visible label, "1", rather than the raw counter, because the label is what the player sees. The online test should check that the label reads "0" right after "server BP 7" empties the map. It should also check that calling BuilderCopyManager.CopyXPlus on the object at x 4 sends "a(7, 5, 0, 3)", one step further along X, before the delete request "h(7)" goes out.